In the MMS parsing classes, the result of BER.CompareIdentifier is kept in a variable called temp, and one sibling class uses res and tmp. These names hide what the value means. It is empty when the identifier matches and otherwise holds the mismatch text. The names should make that meaning plain, and they should be the same across the parallel classes.

Each of these parse methods calls BER.CompareIdentifier, passing context-specific class, primitive form and (int)this.Type against the identifier class, type and tag number read from the element. The string it returns goes into temp. When temp is empty, the method checks the content length and then reads First(). When it is not empty, the method appends temp to message and returns false. Because temp is generic, a reader has to rely on the comment to learn that the value is the mismatch explanation. I'm renaming it to mismatch, so that "mismatch == string.Empty" reads as "no mismatch" and the format call visibly appends the reason.

This is only a rename. The condition, the message format and the return value all stay the same. I'll apply the same name in every sibling class that follows this pattern, including the one that uses res and tmp, where tmp becomes content. Existing tests for parsing success, a wrong tag and empty content should pass unchanged.